On the Halo P home screen, the game/chat mix slider (the Dot1 slider) has nothing in the view model to report its value to, so moving it does not reach the headset's game/chat mix setting. The slider's value should flow through the existing game/chat mix level so the product setting updates whenever the user drags it.

The Halo P home view model already has a GameAndChatMixLevel property backed by _gameAndChatMixLevel, and its setter writes the value to HaloPProduct.GameChatMixLevelSetting. What is missing is a command the slider can invoke with its current value. The view layer, probably a custom slider control in other files, reports changes through a command rather than a two-way binding, so I need an ICommand on this view model that takes the reported value and assigns it to GameAndChatMixLevel. Routing through the property rather than writing HaloPProduct.GameChatMixLevelSetting directly keeps one path to the product and keeps whatever the setter already does, such as change notification.

I'll expose the command as a lazily created property, built once on first access with the ?? pattern and a Xamarin.Forms Command, which needs the System.Windows.Input and Xamarin.Forms usings. The parameter is cast with (float) value, so it only works if the slider passes a boxed float. A double or a string would throw an invalid cast, so I need to check what the control actually sends. The XAML for the Dot1 slider also has to bind to this command. A test should run the command with a float and check that GameAndChatMixLevel and HaloPProduct.GameChatMixLevelSetting both end up with that value. It should also check that repeated access returns the same command instance.